When a full WriteXml runs, the "rn" attribute in this class is built from the Rn property rather than the stored rn value. Sibling classes read the stored value. The emitted rn should come from the stored value, with the Dn fallback, matching those classes and the LoadFromXml behaviour.

Under WriteXmlOption.All, this class writes "rn" from Rn when Rn is non-empty. When Rn is empty and Dn is not, it writes the last segment of Dn. The sibling classes I'm touching test and write the stored value: either a local copied from this.rn or the rn field directly. Rn is a property, so its getter may not return exactly the stored value. It might derive or normalise the name. Then the emptiness check and the written value would not reflect what was actually stored, and this class would disagree with the others. I still need to check what rn resolves to here and what the Rn getter does.

The fix is to use rn in both the emptiness test and the written value. Dn stays as it is. I'm keeping the existing regex fallback rather than factoring it out, because every class repeats it inline. A test should cover four cases. If rn is stored, that exact value is written. If rn is empty and Dn is "a/b/c", "c" is written. If both are empty, the attribute is empty. Any option other than All writes no rn.